The province combo in the refund module's receiver form is set up wrongly. When it loads, it selects an entry by the province's row number rather than by its province ID. So the combo shows the wrong province or none at all, and the city list is loaded for the wrong province. The receiver's saved province should be selected, and its cities should be listed.

In cmbProvince_Loaded I fill _Provincetable while iterating the rows from GetProvince. Each pvprov ID is mapped to a running 1-based counter i. The combo's SelectedValuePath is "ID", and every ComboBoxList item carries the real province ID. But SetindexID comes from looking up _receiver.ProvinceID in that table, so it is a row position. Setting cmb.SelectedValue to a position only matches when some province's ID happens to equal that number. The same value goes into _provinceSelectedIdx, which cmbCity_Loaded later uses for GetCityS, so the cities come from whatever province has that ID.

The smallest fix is to store the ID itself as the hashtable value. Then the lookup gives back the province ID when it exists in the returned rows, and null otherwise, which Convert.ToInt32 turns into 0 as it does now. So a receiver whose province is not in the list still ends up with 0. I could drop the table and assign ProvinceID directly, but the table keeps that "not in this country's list" check, so I keep it. The counter i no longer matters. I need to reword the comments here and on cmbCity_Loaded so they talk about the province ID, not a position. A test should load provinces whose IDs are not 1..n and check that the receiver's province is selected, that GetCityS receives its ID, and that an unknown province gives 0.